The job-work service refers to its injected dependencies by names that disagree between its partial files. The number-series service is `sequences` in the bill code and `numbers` in the receipt code, and the other dependencies use plain names like `db`, `clock` and `audit`. Related services are worse: the ginning service uses meaningless field names, and the agency service uses short, unclear ones. I want every file of a service to use the same descriptive names for the same dependencies, so the code reads consistently and can be followed safely. Behaviour must not change.

In the job-work bill creation path, the code opens its unit of work through `db` and reads today's date and the UTC timestamp from `clock`. It ensures and draws the "JB/" + fyCode + "/" series through `sequences`, writes the INSERT audit through `audit`, and reopens a connection through `db` to load the bill after commit. The receipt file of the same partial class does the same work through `numbers` instead of `sequences`. So one class names a single dependency two ways, and I have to check what the declarations actually look like. In `GinningService` the fields are opaque (`dni`, `dnj`, `dnk`, `dnm`), and `AgencyService` uses equally unclear names (`dzz`, `eaa`, `eaf`).

I am settling on one convention per class and renaming every use, rather than adding aliases or wrapper properties. Aliases would keep two names for one thing, which is the problem I am fixing. For `JobWorkService` and `GinningService` I use `_db`, `_numbering`, `_audit` and `_clock`, which match the constructor parameter names in `GinningService`. `AgencyService` is probably declared differently, so there the plain parameter-style names `db`, `numbering` and `clock` fit better. The field declarations and constructor assignments of `JobWorkService` live in another file and must be renamed in the same step, or the build breaks. I also need to search every partial file of each class for leftover old names.

This is a pure rename, so nothing should change at runtime. The bill stays dated `_clock.Today`, with its financial year and series derived from that date. The series width stays 5, and the audit row stays "INSERT" on "jobwork_bills". A clean build is the main check. Existing tests should confirm that bill and receipt numbers still come out as "JB/…" and "JR/…", that the audit entries are still written, and that the bill is still read back on a fresh connection after commit.